In the CaddyPopup singleton accessor, the local variable that holds the popup object created from the CaddyPopupFTUE resource is called caddyPrefab. That misleads readers into thinking it is the prefab asset itself. It should be renamed to describe a live scene object.

When _instance is null, the accessor loads "GUI/Popup/CaddyPopupFTUE" through Resources.Load and passes the result straight into Instantiate. So the local it stores is a new GameObject in the scene, not the prefab asset. Calling it caddyPrefab blurs that difference. Someone reading later could mistake it for the asset, for example when thinking about destroying it or changing it. I'm renaming it to caddyPopupObject so the name says it is the instantiated popup.

This is only a rename. The null check and its error message stay the same, as does the GetComponentInChildren<CaddyPopup> lookup and the later _instance check. The variable is local to this block, so every use sits right here and nothing outside the file depends on the name. I don't need a new test. The existing behaviour of opening the popup the first time should work exactly as before.